The enum names for editor view types and text direction have changed: the view type "Default" is now "Auto", and the text direction "Default" is now "Auto". The text format code still uses the old names, so it no longer builds. It should use the new names and keep its behaviour, including the CSS output.

Right now the `Direction` property is tagged with `ForceEnumList(ViewTypes.Default)`. The stylesheet builder writes a `direction:` rule only when `format.Direction != TextDirection.Default`. That rule is "rtl" for `RightToLeft` and "ltr" for anything else. Other files already switch from `HorizontalList` to `Radio` and from `HorizontalDropDown` to `DropDown`. So the view-type names are being renamed, and `ViewTypes.Default` becomes `ViewTypes.Auto`. `TextDirection.Default` probably becomes `TextDirection.Auto` in the same rename. This file has to follow both renames or it will not compile.

I could keep the old names as duplicate enum members to avoid touching callers. I'd rather not, because the editor's enum list would probably show both names for one value. The behaviour must stay the same: `Auto` writes no direction rule, `RightToLeft` gives "rtl", and `LeftToRight` gives "ltr".

Some saved layouts may store the direction by the name "Default". That still needs a look, since loading them could break.

A test should check the CSS output for each `TextDirection` value.